The cost-constraints class has three pairs of getters that each return the same price or unit: distance price, time price, and distance unit. Callers mix the names, which hides the fact that they read the same values. I want one accessor for each value, and callers must keep their current behaviour.

In this file, the fingerprint code adds three weighted terms when `constraints` is non-null. They come from `GetWeight()`, `GetValue()` and `GetMode()`. In the constraints class these return the distance price, the time price and the distance unit. `GetCostPerDistance()`, `GetCostPerHour()` and `GetDistanceUnit()` return the same three fields. The routing setup code reads the prices through yet another pair, `GetDistanceCost()` and `GetTimeCost()`. I'll keep the descriptive names and delete the duplicates. Because the fields are the same, the new names go into the same slots in the same order. Each term still takes its factor from `NextFactor(ref factor)`, so the fingerprint value does not change.

The other reading would be that the fingerprint deliberately uses different fields. It doesn't; the two sets read identical fields, so this is purely a rename. The cost-factor computation in the routing code has to move to `GetCostPerDistance()` and `GetCostPerHour()` as well. Any other callers of the removed getters still need a search. A test should compare the fingerprint for fixed constraints before and after, and cover the null-constraints path.